The ad placement ID fields in the Constants class misspell "interstitial" as "intersititial" for the non-template, template and full-screen interstitial slots. The names should be spelled correctly so callers read and search naturally and the names match the placeholder values.

Constants holds public static strings for each ad placement. The three interstitial ones are named intersititialNoVideoPosId, intersititialVideoPosId and intersititialFullScreenVideoPosId, a typo with an extra "i". Their placeholder values already say "INTERSTITIAL", so the names and values disagree. I want to rename the fields to the correct spelling and leave their values and the Chinese comments unchanged. I am not keeping the old names as aliases. These are sample placeholders, not a published API, so a deprecated copy would only keep the typo around.

Because the fields are public static, every reference to the old names elsewhere in the project breaks at compile time. I need to search for "intersititial" across the whole codebase and update each use, probably in the interstitial ad loading scripts. A successful build with no remaining matches for the misspelling is the main check. A quick check that each interstitial ad still loads with its configured ID would confirm no slot got swapped.